When a restore, install or uninstall of a software item throws inside its progress-report callback, the failure is silently swallowed. The software controls can stay disabled, leaving the UI stuck. Errors should be recorded, and the controls should become usable again.

In the view model, each of the restore, install and uninstall commands builds a report callback, fncReport, and hands it to the matching _softwareManager method. Inside each callback the work sits in a try block with an empty catch (Exception). On the normal path, as the surrounding context shows, the callback calls EnableSoftwareControl(true) once it finishes. If anything throws before that point, the empty catch drops the exception. Nothing is logged, and the re-enable call is probably skipped, so the controls likely stay disabled with no hint of why.

I'll keep the three handlers as they are and fill each catch the same way. It will capture the exception, write it with System.Diagnostics.Trace.TraceError so it goes to whatever trace listeners are configured, and call EnableSoftwareControl(true). Rethrowing is not a good choice inside a callback the manager invokes, since that would probably crash or be lost elsewhere. A finally block is not right either, because the success path may decide whether to re-enable based on state. A test should force the callback to throw and check that the controls end up enabled.